The test setup assigns the eight OB account numbers in OBInställningar.sKonto by bare indexes 0 through 7. Nothing in the test says which OB category each slot stands for. If the slot order ever changes, the tests quietly map accounts to the wrong categories. The setup should state each assignment by the named OB account category instead.

Right now the setup writes "7020" through "7027" into sKonto[0] through sKonto[7]. A comment warns that indexes 0 to 7 must stay within the eight entries sKonto starts with. The numbers carry no meaning of their own. A reader has to know elsewhere that slot 2 is weekend and slot 6 is on-call weekday. If the production code relies on an ordering through an OB.Konto enumeration, the test only matches it by coincidence of position.

I'll index with the enum values cast to int: Kväll, Natt, Helg, StorHelg, JourVardag, JourHelg, BeredVardag, BeredHelg. The account strings stay the same. I'm assuming the enum's underlying values run 0 through 7 in that order. I need to check that, or the account-to-category mapping will shift and the expected results in the tests will change. The comment about staying within the eight entries still applies and stays. The behaviour of the existing tests should not change, so they should pass as they are. That does not confirm the enum order matches the old slot positions.